The ribbon test for the Properties button only checks that the command manager raises "firing" and then "fired". It never shows that the command's own work, hiding the property browser, happens between those two events. A mistake in that ordering would pass unnoticed. The test should check the browser's visibility at each event.

Right now the editor form test subscribes to CommandFiring and CommandFired on the ICommandManager and logs "firing Properties" and "fired Properties". After clicking the Properties ribbon item it asserts that sequence and then that the browser is hidden. That covers the order of the two events, but not where the command's work falls between them. Another test checked this before, with the "above click" sitting between manager firing and fired, and that test is being dropped. So this form test has to carry the check now.

Instead of adding a separate hook into the command, I'll record browser.Visible in each handler's log entry. That means fetching the PropertyBrowser control before the handlers are subscribed, so the lambdas can capture it. The expected log becomes "firing Properties True" then "fired Properties False". That shows the browser is still visible when firing is raised and already hidden when fired is raised. The existing checks stay as they are: Assert.True(browser.Visible) before the click and Assert.False after it. A short comment will explain why the visibility is logged.